The EVTAVIA controllers import many namespaces that no longer resolve or are never used: WLTGJ, Basic.Framework.Web, WLTGJ_Service, and various BLL and Model sub-namespaces. This breaks or clutters the build. The controllers should compile against only the namespaces they really need, with behaviour unchanged.

This controller pulls in Basic.Framework.Web, WLTGJ.EntityModel and WLTGJ_Service. The only place it leans on them is probably the bare SendMessageDispatchModel used when it builds the dispatch message for the terminal (DealType 22, BaseBillState and FinishedState set to 0). That model most likely resolves to the nested type inside SendMessageXG, which the code already instantiates. So I drop those usings and write the type as SendMessageXG.SendMessageDispatchModel, keeping the property assignments exactly as they are. I qualify the type rather than keeping a using for a stale namespace, because that using is exactly the dependency I want gone.

The other controllers get the same cleanup. In places, calls change to match what resolves now: WLTManage.GetNoClient instead of the fully qualified EVTAVIA.BLL.WLTManage path, and BaseWEBEditionName.GetInstance where the code used to construct it. I still need to confirm every remaining type resolves. A clean build of the whole project is the main check. A test should show the dispatch message still carries the same DealType and state values.